In the CPU usage sampler, the variable that holds the total elapsed CPU time over a sample period is named as if it held idle time. That misleads anyone who reads or changes the percentage calculation. The name should describe what the value actually holds, and the behaviour must stay exactly the same.

The sampler sums DpcTime, InterruptTime, KernelTime and UserTime into tot. It subtracts m_sTotTime to get the total ticks over the sample period, and stores that difference in idleR. The real idle ticks go into a separate local, idle. So idleR is the total, not idle time at all. The busy-percent formula, (idleR - idle) * 100 + idleR / 2 over idleR, then reads like "idle minus idle over idle", which is confusing. The comment above it already talks about "the period". I'm renaming idleR to totDiff, which matches tot and m_sTotTime and says what the value is.

This is a pure rename of a local variable, so the zero-period guard, the rounding, and the updates to m_sIdleTime and m_sTotTime all keep their meaning. No other code can refer to a local, so nothing else depends on the name. A test should fix the documented example: a period of 1000 ticks with 250 idle gives 75. It should also check that a zero period leaves m_sPercent unchanged.